The JSON writer's reference tracking treats distinct objects as the same object when their types override Equals/GetHashCode to report value equality. Two separate but equal instances can then share one reference ID, which corrupts the serialized output. Tracking should follow object identity, not value equality.

Right now `_references` is a plain `Dictionary<object, ulong>` with the default comparer. That means lookups go through each key's own `Equals` and `GetHashCode`. Any type with value semantics, such as records or types that compare by their fields, makes two different instances land on the same entry. The writer then probably emits a back-reference to an object that was never really serialized at that spot. The reverse problem can also happen: a mutable object whose hash code changes after it is inserted may never be found again.

My fix is to pass the dictionary a private identity comparer. It uses `ReferenceEquals` for equality and `RuntimeHelpers.GetHashCode` for hashing, which ignores any overrides. I'm choosing this over changing how each key is wrapped because it is local and needs no other edits. I also still need to check whether any other lookups in the file assume value equality.

A test should serialize two distinct but equal objects and check that they get separate IDs. It should also check that the same instance seen twice still gets a single reference.